On the game-finished star screen, the landing click sound fires on every tween update once the falling star or icon is within 5 units of its rest height, so it repeats rapidly. It should play only once per landing.

Right now onStarFallUpdate and onIconFallUpdate return early only while the flying object's local y is above 5f. Every later tween update calls CocoAudio.PlaySound with Button_Click_01. The tween keeps updating until it finishes, so the click stacks up into a burst. The cause is that nothing records that the sound has already played.

I considered moving the sound to a tween-complete callback. That would change when the click happens, because it would play at full rest instead of near the end of the fall. Instead I add a bool field, landSoundPlayed. Both callbacks check it alongside the height test and set it just before playing. Both callbacks share the one flag, which is fine if only one fall runs at a time. The flag has to go back to false whenever a new fall starts, probably where each tween is started; I still need to look at that. A test should check that exactly one PlaySound call happens per fall.